Component lookups across the golf game scripts still use the old `GetComponent(typeof(X))` form followed by an `as` or a direct cast. This is verbose, hard to read, and moves type errors from compile time to run time. The wanted outcome is that these scripts fetch their components through Unity's generic `GetComponent<T>()` form, with no change to game behaviour. Redundant casts elsewhere should also be dropped.

In CGame's setup, the ball, golf club, golfer, cameras and gameGUI objects are found by name. Their scripts are fetched with `GetComponent(typeof(...)) as ...`. That gives the same result as the generic form, since `as` yields null when nothing is there, and so does `GetComponent<T>()`. Switching is therefore purely a readability and type-safety cleanup. The generic call states the type once, so the requested type and the assigned type can no longer drift apart. Neither form checks for null, and the code goes on to call into `ballScript`, `camController` and the others straight away. I'm not adding checks here, because that would change behaviour beyond a cleanup.

The same pattern appears in CTarget's collision handler. There, a hard `(BoxCollider)` cast is needed only because of the `typeof` form and goes away with the generic one, and a `(Component)` upcast on `col.collider` is unneeded, because Collider is already a Component. CGameData casts an int to float before assigning it to the float `accuracy`. The conversion is implicit anyway, and the division that follows is still float division, so dropping the cast keeps the 0-of-0 NaN case unchanged. Tests would only need to confirm that the scene still initialises, that a ball hit on a target scores as before, and that the accuracy percentages are unchanged.